The data sources don't agree on how they talk to the user. The SQLite connection data source calls its own MessageBox wrapper for the overwrite prompt, error boxes and closing the wait dialog. Other data sources use DialogManager or MessageManager for the same jobs. So the business layer depends on several overlapping UI facades, and the same kind of message can look and behave differently by data source. The SQLite data source should go through the project's common UI entry points for confirmations, error messages and the wait indicator. Message texts and outcomes stay the same.

Today the SQLite data source reaches for a `MessageBox` type for four jobs. It asks whether to overwrite a file that already exists in the destination folder, using `ShowYesNo` with "overwrite" and "skip" captions, and sets `overWrite` only when the answer is `DialogResult.Yes`. It closes the wait dialog with `CloseWaitDialog` before prompting for a password. It reports failures with `ShowErrorMessage` for an invalid password, a failed transaction or a missing database filename. And it uses `ShowSimpleIconError` when the database already exists or can't be created. Other data sources do the same work through `DialogManager.ShowSplash`/`HideSplash`/`CloseSplashScreen` and `MessageManager.ShowError`/`ShowWarning`. The need is not a broken feature. It is that one concept, "tell the user", has several front doors.

The direction the rest of the data sources are taking is clear. Errors go through `MessageBoxHelper.ShowErrorMessage`, the wait indicator through `Managers.UIManager.ShowWaitProgress`/`HideWaitProgress`, and confirmations through the UI service layer. I'll follow that here rather than keep the local wrapper, or move SQLite onto `DialogManager`, which the sibling data sources are leaving.

Concretely, `CloseWaitDialog` becomes `Managers.UIManager.HideWaitProgress`, which keeps the order: hide progress, then loop on the password prompt. Every `ShowErrorMessage` call moves to `MessageBoxHelper.ShowErrorMessage` with the same composed text, including the debug/dev-mode branch that appends `databaseValidationInformation`. The two `ShowSimpleIconError` calls also go to `MessageBoxHelper.ShowErrorMessage`. The helper has no separate "simple icon" variant that I'm relying on, so those two boxes may look slightly different, and I should check that this is acceptable. The overwrite prompt goes to `Kernel.UIService.ShowYesNoCancelMessage` with the same message and captions. I'll compare against `System.Windows.Forms.DialogResult.Yes`, fully qualified, probably because the bare name may no longer resolve unambiguously once the old using is gone.

The edge case worth thinking about is that prompt. The new call is a yes/no/cancel style dialog, so a third outcome (cancel or closing the dialog) is possible. The existing check only treats `Yes` as overwrite. Anything else leaves `overWrite` false and takes the skip path, same as answering "skip" today. I need to confirm that skip-on-cancel is what callers expect, and that the captions map to the Yes and No buttons. The other data sources change alongside in the same way, and I still need to look for any remaining references to the old `MessageBox` wrapper across the project before dropping it.

A test should pin down four things. A `Yes` result sets overwrite and any other result skips. The wait progress is hidden before the password prompt appears. The invalid-password message includes the validation details only under full debug or development mode. Each error path (missing filename, existing database, create failure, transaction rollback) still returns false and shows the same text through the shared helper.